In DeckIconBase, the block that swaps the z positions of the icon texture and the rarity frame keeps the two depths in variables named num and num2. Rename them so the swap reads clearly, with behaviour unchanged.

Right now, when iconTexture is non-null, the code reads the local z of iconTexture into num and the local z of iconRareSprite into num2. If num2 is greater than or equal to num, it swaps the two values with Vector3Extensions.SetZ, so the rarity frame draws on top of the icon texture. The logic is fine. The trouble is that num and num2 say nothing, and a reader has to trace which transform each one came from before the comparison makes sense. I'll rename them to textureZ and frameZ. Those names match the existing comment about the rarity frame drawing over the icon texture. Other dialogs and map players are getting the same kind of cleanup, which this follows.

Only the names change. The comparison stays frameZ >= textureZ, including the equal case. Each SetZ call has to receive the other object's original z: the frame takes textureZ and the texture takes frameZ. Swapping those arguments by mistake is the main risk, because the code would still compile and then the swap would do nothing. A test should set the frame's z at or behind the texture's z, then check that the two values are exchanged. It should also check that nothing moves when the frame's z is already the smaller of the two.